VisualStructure keeps its tree, network render inputs, activity geometry and relationship geometry in internal fields with names like gmz, gna, gnb and gnc. Code elsewhere in the assembly reads these fields directly instead of the public properties. Readers cannot tell what each field holds without looking it up. The fields should have names that say what they contain, and callers should go through the readable public properties, so the schedule-structure code is easier to follow and maintain.

VisualStructure is a serializable sealed class. Its constructor stores four values in internal readonly fields named gmz, gna, gnb and gnc. The public properties tree, networkRenderInputs, activityGeometry and relationshipGeometry simply return those fields. Because the fields are internal, other code in the assembly reaches past the properties. For example, the timeline details builder and the geometry lookup in Program read visual.gnb directly, and the click handler reads item.gmz. The same pattern shows up in neighbouring types: ActivityGeometry.gow, ChainLink's gob, the simulation result's giy, and giz.git. I plan to rename the four backing fields to _tree, _networkRenderInputs, _activityGeometry and _relationshipGeometry. I am not deleting the fields and turning the members into auto-properties, because that would change the class's shape and its serializable field layout more than I need to. The property names stay as they are, so public callers are untouched.

Renaming the fields breaks every internal caller that used the old names. I will point those callers at the public properties rather than at the new underscored fields. That covers the visual.gnb reads in TimelineDetails and Program, and the item.gmz read in the node-click handler. The equivalent field renames in ActivityGeometry, ChainLink and the simulation types get the same treatment in the same pass. I probably still need to search for other references to the old names, including any reflection or serialization that depends on field names. There is no behavioural change, so the check is that everything builds and the existing tests that exercise geometry lookup and node clicks still pass.